The dispatcher's value helpers have names that say something other than what they do. The method the remainder handler calls is named Multiply but computes a modulo. The integer compare is named Max but returns a flag word. The integer multiply is named Merge. The stack push is called AddPointer. The per-value flags accessors are called GetIndex and SetIndex. Anyone reading or extending an opcode handler is misled and has to check every callee. I want every one of these renamed to match what it does, with no change in behaviour, so the handlers read correctly.

Right now the arithmetic handler just before ExecuteCompare pops right, then left, and pushes the result of PointerValue.Multiply. That method does not multiply. On 64-bit it returns Int64Value.Modulo, so the opcode is doing a remainder under a multiply label. ExecuteCompare pushes Int32Value.Max, which returns neither operand. It builds a flag word: ZeroFlag when equal, SignFlag when left is below right, and 0 otherwise. Its doc comment even has to say "not either operand" to warn readers. The integer multiply with carry and overflow tracking is called Merge. The whole PointerValue family is shuffled the same way. Remainder dispatches to Compare, Xor to Multiply, ShiftLeft to Add, And to Divide, Or to ShiftLeft, Divide to BitwiseNor, and Negate to Normalize.

Behind all of this is one problem: the names were never tied to the bodies. The same pattern shows in the stack and the flags. AddPointer just adds value.AsNumber() to the items list for any value, so it is a plain push. GetIndex and SetIndex read and write the bits tested against UnsignedFlag and set from CarryFlag, OverflowFlag and SignFlag. Those are flags, not an index.

I am fixing this by renaming, not by rewiring. I could instead change the handler to call whatever method is literally named Modulo, or make Max actually return a maximum. Either would change what opcodes compute. The current bodies are what the dispatcher relies on, so the bodies stay as they are and only the identifiers move. PointerValue gets Modulo, BitwiseNor, Compare, Normalize, Sum, Divide, ShiftLeft and Multiply, each matching the Int64Value or Int32Value routine it delegates to. Int32Value gets Multiply in place of Merge and Compare in place of Max. The stack gets Push, and the accessors become GetFlags and SetFlags. I will also trim the Compare doc comment now that the name no longer needs the disclaimer, and keep its examples.

The main hazard is collisions. Several target names already exist. Int32Value already has Modulo and Divide, and PointerValue already has names that are being swapped around. Renaming in the wrong order or by blind search-and-replace could bind a call to the wrong method without any compile error, since the signatures are identical. I need to confirm that Int32Value has no existing Multiply or Compare before taking those names. I also need to check that every PointerValue rename forms a clean permutation. AsUIntPtr becomes ToUIntPtr as an override, so the base declaration and any other overrides must be renamed too, or the build breaks.

The accessor rename reaches beyond this file. The 16-bit, signed-byte and unsigned-byte helpers elsewhere call SetIndex after computing their flags, and they need SetFlags. Clone copies the flags through the accessor pair and has to use the new names. Every handler that calls AddPointer needs Push. Every site that calls PointerValue's old names needs its mapping checked one by one, because the old name and the new name often both exist with different meaning.

A test should pin down behaviour that must not move. The remainder handler still yields a modulo, with the unsigned path taken when the right operand carries UnsignedFlag. ExecuteCompare still pushes a flag word, and the documented cases hold: unsigned 1 against 0xFFFFFFFF gives SignFlag, and signed 1 against -1 gives 0. Int32Value multiply still sets CarryFlag and OverflowFlag as before. Clone preserves flags. The narrowed 8- and 16-bit results still carry their flags after widening to Int32Value.